The support form behaves backwards in two ways. Signed-in users who send a ticket get only the generic success text, never a message naming their account email. Meanwhile the account-recovery form, used by people who cannot sign in, tries to look up an account anyway. While a request is sending, the status line is hidden, so the user sees only the progress bar and no status text. Signed-in users should see their address confirmed, and the status line should stay visible during a send.

After the form is prepared, the code calls `auth_me` to fill `verifiedEmail`, but only when `recovery` is true. Recovery is the path for someone who cannot sign in, so that call can probably only fail. The catch swallows the failure, `verifiedEmail` stays null, and the success message falls back to the generic text. The normal signed-in path never makes the lookup at all, so it never gets the address either. The condition is simply inverted. Flipping it to `!recovery` is the right fix. Dropping the guard would be wrong, because it would send a doomed authenticated call on every recovery attempt. I keep the empty catch, since a failed lookup should still degrade to the generic text.

The status line has a similar problem. `status` is collapsed when the form is built, and collapsed again when a send starts, even though the send then sets its foreground to `DimGray`, as if it meant to show text. I make it visible when sending starts and stop collapsing it in the constructor. Whatever later hides or fills it after success or failure still needs a look, so it does not linger empty. The `Renmenia.Views` import is there, though this fix uses no view type from it.

A test should check that `auth_me` is called only outside recovery, and that a signed-in success names the email. It should also check that a recovery send never calls `auth_me`, and that `status` is visible while sending.